A query that uses the SelectMany overload with a result selector, such as pairing each program card with its broadcasts and then filtering on the pair (for example `x.b.Channel == "DR1"`), does not translate correctly, while the equivalent query-syntax form does. Both forms should translate to the same URL, `programcard?Broadcasts.Channel='DR1'`, so that users can write either style.

Today `VisitParameter` builds a brand-new `Expression.Parameter` each time it meets a parameter whose type is in `_typeMap`. The name comes only from the type's hash code, so two separate instances can look the same when printed. Expression trees compare parameters by reference, not by name. A lambda body that uses its parameter directly therefore ends up referring to a different object than the one the rewritten lambda declares. I think the `(pc, b) => new { pc, b }` result selector hits this because `pc` and `b` are used bare. The member-access paths that query syntax produces probably go through other rewriting and hide the problem.

The fix is to remember one replacement per original parameter. I'll add a `_parameters` dictionary keyed on the original `ParameterExpression`, reset it next to `_typeMap` and `_parameterStack` at the start of each translation, and return the cached parameter on later visits. Keying on the node rather than the type matters: two different lambda parameters of the same mapped type must stay distinct, even though they share a name. Unmapped parameters are still returned as they are. I still need to check that `VisitLambda` gets its declared parameters through `VisitParameter`, so the declaration and the body use the same instance. The test should assert that the method-syntax SelectMany with a pair projection, followed by `Select(x => x)`, yields the same URL as the query-syntax version.